The Android branches of GetNetworkInfo and GetDetailNetworkInfo in the OutGame namespace each declare a local, give it a throwaway default of 1, and overwrite it straight away. They also mix tabs and spaces. The code should be tidied so each method reads clearly and the returned network type is unchanged.

Under UNITY_ANDROID && !UNITY_EDITOR, both methods set a local networkInfo to 1 and then reassign it from AndroidUtility.GetNetworkInfo_Android or GetDetailNetworkInfo_Android before casting it to EnumNetworkType. The initial 1 is never read, so it only suggests a fallback that does not exist. The indentation mixes tabs and spaces, which is probably the cause of the messy layout inside the preprocessor block. I will return the cast of the Android call directly in both methods. That removes the dead assignment and the odd whitespace in one step.

Behaviour does not change. Whatever integer the Android helper returns is cast exactly as before, including values outside the enum, which this cleanup does not address. The non-Android branch still returns EnumNetworkType.WiFi. Callers and the AndroidUtility signatures stay as they are. Since this is a refactor, an on-device check that the reported network type matches before and after is enough. The editor path, which returns WiFi, needs no new tests.